The test harness builds a phone's temporary preferences file path in two places: once for the default preferences field and again when starting an extra phone. Both must name files the same way. The path should be built in one place so they cannot drift apart.

Right now AppRun builds its `preferences` field by combining the temp directory with "jalvoVan-test-", a fresh GUID in "N" format and ".json". StartPhone builds `file` with the same expression, typed out again. Every phone needs its own file, because it holds that phone's session and stored state. If the prefix or extension changes in only one of the two places, phones started through StartPhone will drift from the default one. That would probably break whatever else expects the name, such as cleanup. So I'll move the expression into one static helper and call it from both the field initializer and StartPhone. It has to be static because a field initializer cannot call an instance method.

I'll keep the GUID per call, so each phone still gets a distinct file. Behaviour should not change at all. The existing tests already start phones both ways, so they should cover this. If anything, a check that two phones get different paths would pin down that the files stay separate. Whether cleanup code matches on this name pattern still needs a look.